The scene-job tests and the server-job tests each keep their own way of starting the game from a fresh data folder. Each has its own list of App statics to reset, its own captured console output and its own helper for running a ServerManager coroutine to the end. The two reset lists have already drifted apart, so a test's outcome may depend on which suite ran before it. I want one shared way to boot the whole scene, capture what the game prints and drive a coroutine to completion. All the test classes should use it, so every test starts from the same clean state.

Today SceneJobTests.Home resets App statics by hand, swaps Console output into a class-level StringWriter and calls Scene.Build. It then waits for story 1 and ends it. ServerJobTests has a private Boot that does nearly the same work, with an optional pre-created folder and an online switch. The two reset lists differ. SceneJobTests clears the boost-related fields: isEnemyExist, boostTimer, socialSpreadTimer, timerEnemyDwell, enemyDamageSum, isExpBoost, postboostMode, isPostBoost and stockTapPoints. It leaves isMesBoxClick, isInputWait, resumeTimer, oldResumeTimer, username, item and serifs alone. ServerJobTests does the reverse. Since these are statics and the suites run one after another in one process, whatever one class forgets is probably left over from the other. Both classes also carry identical copies of Sync and Then.

The root cause is duplication. There are two copies of "start the scene cleanly" with no single place that owns the list of globals. Patching each copy's list would fix today's gap, but it would drift again the next time someone adds a static to App. So I'm moving the boot into the shared Harness class that already owns Fresh and Online. Harness.Boot will keep ServerJobTests' signature, taking an online flag that defaults to true and an optional folder. It resets the union of both lists, so each suite now also clears what only the other one used to clear. It hands back the data directory as before. Sync and its Then helper move alongside it, because they only depend on ServerManager.instance and Host.RunUntil.

The captured output needs a shared home too. Assertions in both classes read from the log, for the Twitter intent, the reward notifications and the eventcg downloads. So the StringWriter becomes a public static field on Harness, replaced on every Boot. Each test's Home or direct call gets a fresh writer, and assertions read Harness.log. Test parallelization is already disabled at the assembly level, so one shared static writer is no worse than the per-class statics were.

Edge cases come next. The banner test never boots the scene. It only installs a writer and checks the Java proxy lines. It must keep installing its own writer, and it should assign Harness.log rather than a local, so that only one log concept exists. The eventcg test that pre-creates "eventcg_0" relies on the folder existing before Scene.Build. Boot has to create it after Fresh and before Online and the build, which keeps the current ordering. SceneJobTests.Home previously always went online, and the default of true preserves that.

Beyond the two test classes, Harness needs System.Collections for IEnumerator and the VelriNex namespace for App, Scene and ServerManager. The now-unused usings in the test classes may deserve a look, but they are harmless. Chips in SceneJobTests stays as a one-liner over Harness.Sync.

For verification, the existing tests are the pin. The eventcg download and no-refetch assertions, the SNS share log lines and the stage-clear notify lines should pass unchanged while reading the shared log. The ServerToLocal round-trips through Sync should still restore the chip counts of 4 and 10. Running both suites in either order should give the same results, which is the point of resetting the full set of globals in one place.